Buttons across the Android app play different click sounds. Some use a tick, some a tap, some a "click back" sound. On the login screen the Facebook, login, support, quick start and new player buttons should play the same standard button sound as the rest of the app, so taps sound consistent.

On this login screen, SetSoundEffect is called on the Facebook login button and four other buttons, each with Sounds.Tick. Elsewhere the custom button class uses Sounds.Tap and the club screen uses Sounds.ClickBack. Nothing in the code explains why tick, tap and "click back" were mixed. A single Sounds.Button value is now meant for ordinary button presses, so I point all five calls at it. I could have dropped the argument and relied on the default, but that default is Sounds.None, which would silence the buttons.

The enum is also being renamed from upper-case names like NONE to Pascal case, so other callers of SetSoundEffect and the TableCell enums have to follow. Tick and the other old values may be left with no users and still need a look. A check should confirm that each of these buttons plays the Button sound once per press.